The logging severity values used across the solution are named inconsistently. Some are all caps (DEBUG, INFO, WARNING, ERROR), while others are oddly named, such as Log or DebugEventLog. The shared logging API now uses one PascalCase set instead: Debug, Info, Warning, Error. The data source host, and every other component that logs, needs to use those names and keep building against the updated logging types. Each message must still be recorded at the same severity as before, so that filtering, alerting and diagnostics behave exactly as they do today.

This host logs at several points, and each one uses the old severity names. The pipeline discovery performance log and the token activation performance log in ProviderFromId use LogType.DEBUG. Several paths use LogType.ERROR: the "Unable to load the Data Source Connector" message when joiningProvider is null, the ThrowException local function that logs before throwing InvalidOperationException, and the SetJunctionPoint complaint about a non-IWorkspaceDataSouce provider. The warning path near the end uses LogType.WARNING twice, once for the optional warningMessage and once for the exception. Once the logging API uses Debug, Info, Warning and Error, none of these compile, and the same is true of every other project that logs.

The mapping has to keep severity exactly as it is. In this file that is straightforward: DEBUG becomes Debug, ERROR becomes Error, and WARNING becomes Warning. Elsewhere the names are less obvious. The CloudFileApi hydrate, dehydrate and revert performance logs use LogType.Log, and I map that to Info. The FileSystemMonitor "Applying configuration" entry uses DebugEventLog, and I map that to Debug. That entry still goes out under Tags.EventLog, so the tag, not the severity name, is what keeps routing it. I still need to confirm that nothing in the sinks depended on the old DebugEventLog value to decide where an entry goes. I also need to check whether anything persists or compares the enum's string form, such as configuration files, log parsers or dashboards, because those would now see different text.

I could keep the old names alive in the enum as obsolete aliases and leave the callers alone. That would only spread the inconsistency further and leave two spellings for every level. Updating the call sites directly is mechanical and keeps each call readable. It also means the compiler flags any caller I miss.

There is a second effect of taking the updated logging types. Something brought into scope through this file's using directives probably now exposes a type called File, so the bare File references here become ambiguous with System.IO.File. The CloudFileApi file has the same problem with Directory. A file-level alias, File = System.IO.File, fits alongside the existing FolderPath and FilePath aliases. It fixes the ambiguity without qualifying every use and without reordering or removing usings that other code in the file depends on. I still need to check exactly which imported namespace introduces the clash, so I know whether other files need the same alias.

A few edge cases need care. Every call here uses the null-conditional form, either _logger?, logger? or Logger?. Renaming does not change that, so a missing logger is still a no-op. Log calls that pass an exception, such as the warning in the final block, still pass it in the same argument position. Performance logs created in using statements keep their scope; only the level argument changes. The SyncScheduler and ASCManager callers need the same treatment, as do the remaining projects. I will rely on the build to find them, not on a text search alone, because a text search could miss a call split across lines.

For tests, the most important thing to pin down is that severity is preserved. When joiningProvider is null, the host should return null and record exactly one Error entry naming the drive and definition id. The warning path should emit Warning entries, with the exception attached to the second one. A captured performance log from ProviderFromId should report Debug. A test on the CloudFileApi side should confirm that the hydrate and dehydrate telemetry logs come out at Info. Beyond that, a clean build of the whole solution is the main guard against any remaining old names.